The fields of Misc.diskIdAndPathInDbFormat have the unclear names jnj and jni. Readers cannot tell which one holds the disk id and which the path, and arguments are easy to pass in the wrong order. The fields should have descriptive names, used consistently at every call site.

In this tagging branch, the code builds a one-element list of ctInDbFormat from a fileInDbFormat. It passes pathInDbFormat.jnj first, then pathInDbFormat.jni, then false for the directory flag. The other call sites show the intent: fileInDbFormat takes the path first and the disk id second. logicalFolderShortcut and dbUpdateNameOfDiskOrCreateNewFshortcut take them the other way round. With names like jnj and jni, that difference is hard to check by eye. I am renaming the record fields to pathInDbFormat and diskId rather than adding wrapper accessors, so that the old names can no longer be used anywhere.

The rename has to reach every consumer: the drop mappers, the clipboard enumerator, the drive-detection popup, diskLabels.guiSetDiskLabel and the dbFunctionsWithTransactions2 folder mappers. It should change no behaviour, because each field maps one to one onto its new name and argument order stays the same. A local variable here is itself called pathInDbFormat, so the new access reads pathInDbFormat.pathInDbFormat, which looks odd but is correct. A test should check that tagging a file still stores the same path and disk id as before.